The test checking that an unfinished session prompts the user, where OK resumes it and Cancel starts afresh, blocks synchronously on the pending answer task. It should wait asynchronously, so the test cannot deadlock or hide failures behind an aggregate exception, and so it follows normal xUnit async style.

Right now AnUnfinishedSessionAsksAndOkResumesItWhileCancelStartsAfresh is a void test method. Inside its loop over ok being true and false, it saves an AppSessionDb with a result and an earlier log line, then calls answer.Wait() before polling with Ui.WaitFor until the page's timerSaveSetting timer is enabled. A blocking Wait on a task ties up the test thread. If the task's continuation needs that same context, the test can hang. And if the task faults, the real error comes back wrapped in an AggregateException, which makes the failure harder to read. xUnit analyzers also flag blocking calls like this in tests.

My plan is to turn the method into an async Task and await answer. Then an exception in the answer task surfaces directly and nothing blocks. The Ui.Run and Ui.WaitFor helpers stay synchronous. Those probably marshal to the UI thread themselves, so I leave them alone. The assertions for both the OK and Cancel paths stay exactly as they are. The test should still check that OK resumes the saved session and that Cancel starts a fresh one.